The guild join and create screen no longer compiles against the current shared screen code. It still reaches the screen manager, screen root and scene manager through `base.`. Its alert calls pass a bare `null` as the close callback. It also opens the guild info screen with a preload type name that `GuildTopScreen` no longer uses. Other screens have already been brought in line.

This screen needs the same update so the project builds again. Its behaviour must not change: the same popups, loading indicator handling, scene reloads and info screen navigation.

This screen handles creating a guild, searching by ID, by condition or by recommendation, cancelling a pending application, applying, joining, and showing a guild's info. Every path that calls the model follows the same pattern. It shows the loading indicator through `base.ScreenManager` and calls the model. On the result it hides the indicator and raises a `PopupBaseParts` popup on `base.ScreenRoot.Popup`. Some paths then call `base.SceneManager.MoveScene(SceneName.Guild, null, true)`. The code is correct as written, but it no longer matches how the shared screen code is reached.

The screens I am updating alongside this one already use bare `ScreenManager` and `ScreenRoot`. The new yokai room list screen even calls `ScreenManager.CurrentScreen.CacheKey` from inside a nested cell provider class, which has no `base` to reach through. So these are probably static members or types now, not instance members inherited from `BaseScreen`, and the `base.` qualifier no longer resolves. I will drop it everywhere in this file: on `ScreenManager`, `ScreenRoot` and `SceneManager`. That includes the `AddBackground` call after `Initialize()` and the `EasyTutorialClear` callback, which passes `ScreenManager.HideLoadingIndicator` as a method group. I considered keeping `this.`-style qualification, but the other screens use the bare form and I want them consistent.

The second issue is the alert calls with no close action: the ID and recommendation "not found" alerts, "already applying", and the generic failure alerts in apply and join. They pass a plain `null` where the callback goes. `CreateSimpleAlert` probably has more than one overload with a delegate-typed parameter in that position now, which would make a bare `null` ambiguous. I will cast each one to `(System.Action)null`. This keeps the same overload the lambdas already bind to, so the behaviour is unchanged. The `CreateSimple` calls that pass `null` as the negative button action sit between typed arguments and should still resolve, so I leave them alone. The compiler will confirm that.

`ShowGuildInfo` builds `new GuildTopScreen.Preload(...)`. Other screens now use `Preloader` for their nested types (`AlbumScreen`, `SupportScreen`, `DeviceLinkScreen`). `GuildTopScreen`'s nested type seems to be called `ar` now, an unclear name but the one it exposes. I will point the call at that type and keep the arguments the same: a `GuildModel` in `GuildViewMode.Info` wrapping the selected `GuildInfo`. The resource path and cache key stay the same too. This screen's own cast, `((Preload)base.Preload).Model`, stays as it is, since its nested type name is not changing here.

The edge cases are all about keeping flows intact. Every indicator show still needs its hide on each callback branch, including the empty-input and NG-word failures in `Create`. The null-guild branch in `CancelApplying`'s already-processed path must still only refresh the panel. The non-null branch must still reload the guild scene. In `Join`'s success path, the search stack must still go back to root and clear `backableParts` and `content` before `MoveScene`. None of this logic changes; only how the members are reached.

Verification is mainly a clean build, since no logic moves. A manual pass should still cover each kind of popup:
- a "not found" alert from ID search closes without error;
- a successful apply rebuilds the screen;
- a successful join reloads the guild scene;
- tapping a guild opens its info screen.

I should also check that any other callers of `GuildTopScreen`'s preload type have been updated the same way.